When inserting a row into USERIMPORTFILESSTAT, the OracleCommand is disposed only if ExecuteNonQuery succeeds. If any step throws, the command is never released and leaks. The command should always be disposed, on success or failure.

Right now the method builds an OracleCommand from gcConn, adds its parameters, runs ExecuteNonQuery, and calls loCommand.Dispose() just before returning lcJobno. If a step after CreateCommand fails, such as a parameter add or the insert itself, control jumps to the catch block and Dispose is skipped. Each failure then leaves an undisposed command behind, which matters for an import-stat logger that is probably called often. I'll declare the command with a using declaration, the same form the setup code elsewhere already uses with OracleCommand. That ties disposal to the end of the scope, so it happens on the return path and on the exception path. The explicit Dispose call then becomes redundant and has to go.

A try/finally around the command would also work, but the using declaration is shorter and matches existing practice. Nothing else in the method changes, including the returned job number and the catch handling. Disposal isn't easy to observe, so a test should mainly confirm that a successful insert still returns lcJobno and writes the row, and that a failing insert still reaches the catch block as before.